When a script runs on a single runspace (no pool) and throws, the task fails as "No output" and the script's actual error is lost. The error should reach the task's result the way it does on the pool path, so users can see why the script failed.

In the single-runspace branch, the code gets a runspace from ServerInfo.GetRunspace. It then runs the script inside a try block. The catch logs ScriptClient_Error_UnableToRetrieveRunspaceWithDetail with the exception message and then returns null. That null probably reaches the caller as an empty result, and the task reports "No output" instead of the script's error. The existing comment even says this branch logs exceptions and returns null rather than retrying them, so only the pool path reaches the retry logic. The pool path does let them through.

The smallest fix is to keep the log line and rethrow with a bare throw, so the stack trace is kept and the outer catch sees the same exception it sees on the pool path. The finally block still runs. I leave the missing-runspace case alone: it still logs and returns null. I probably need to check that the outer catch copies the exception message into the task result, and whether its retry logic should now also apply to script errors here. I also update the comment. A test should queue "throw 'disk full'" against a single server. It should assert that IsSuccess is false and that the message contains "disk full".